The SQLite data layer no longer builds against the Model assembly. Its where-clause builder and its UUID pool code refer to `SearchSign` and `UUIDGeneratorType` members by names the model enums do not define. This blocks every DAL call and the new DAL test suite. That suite already writes conditions with the model's names, such as `SearchSign.Equal`. The data layer should compile against the current enums and keep its behaviour: the same SQL for each search sign, and the same per-account UUID pools for each generator type.

The where-clause builder switches on `where.Search` and appends a SQL fragment for each sign, adding a `SQLiteParameter` where one is needed. Equality and inequality write a NULL value as "is NULL" or "is not NULL", because "= NULL" never matches. The LIKE and NOT LIKE cases bind `where.Value ?? DBNull.Value`. The four comparison cases emit `>`, `<`, `>=` and `<=`. BETWEEN needs an object array of exactly two bounds and otherwise appends nothing. The IN and NOT IN cases build a literal list from an object array. The last case handles nested `Wheres` and returns early when there are none. Further down, the UUID code keeps one pool per key for each generator type. Only the ReportDay pool is created and used under `reportLock`.

All of this is written against enum member names the model does not have: `equal`, `notEqual`, `notLessThan`, `intList`, `str`, `ExtraIdea`, `ReportDay` and the others. The model's `SearchSign` uses `Equal`, `UnEqual`, `Like`, `NotLike`, `Greater`, `Lesser`, `GreaterEqual`, `LesserEqual`, `BetweenAnd`, `Contain`, `NotContain` and `None`. Its `UUIDGeneratorType` spells the two types `Extraidea` and `Reportday`. The test helper builds conditions with `SearchSign.Equal`, so the model's spelling is the one callers rely on.

I will follow the model in this file rather than add alias members to the enums or rename the enums back. The enums are shared, and other code probably uses the current names already. Alias members would hold duplicate values, which makes switch statements and `ToString` output confusing.

The mapping is the risky part, because two names flip their framing. `notLessThan` emits `>=`, so it becomes `GreaterEqual`. `notGreaterThan` emits `<=`, so it becomes `LesserEqual`. `intList` builds the IN list and becomes `Contain`, while `notIn` becomes `NotContain`. `str` is the nested-group case and becomes `None`. `between` becomes `BetweenAnd`. Each case body stays exactly as it is, so the SQL text and the parameter names built from `ColumnName + tag` do not change.

On the UUID side, `Extraidea` and `Reportday` replace the old spellings in three places: pool construction, `GenerateUUID` dispatch and `ClearUuidPool` dispatch. The ReportDay lock stays where it is. One thing needs a check. The `UuidGenerator` table stores `UuidType` as an integer, so the numeric values behind these members must match what existing database files hold. Renaming in this file changes no values, but I want to confirm the model's ordering matches what was persisted before. Other files in the DalSqlite project probably use the old names too and need the same renames; I still need to search for them.

Tests should pin the operator each sign produces, using real queries against a fresh database per test:
- Equality with a null value matches NULL rows.
- `GreaterEqual` and `LesserEqual` are inclusive at the bound.
- `BetweenAnd` with a malformed value adds no condition.
- `Contain` and `NotContain` filter correctly.
- `None` with an empty `Wheres` list leaves the query unfiltered.

For the UUID pools, generating repeatedly for `Extraidea` and `Reportday` should give distinct values, and clearing a pool should not break the next generation. The table-creation tests also confirm that every table, including `UuidGenerator`, exists on the first connection.